The OpenFeint facade wrapper keeps the result of each JNI call in a local variable named `ok`, whether it holds a username, a float score, a ghost byte array or a string array pairing ghost and username. The name says nothing about the value, and it reads like a success flag, which it is not. Readers then have to look up each Java call to learn what comes back. I want these locals renamed for what they hold, to match the naming cleanup being done across the project, with no change in behavior.

Each getter in OpenFeintFacade follows the same pattern. It calls `cls_OpenFeintFacade.CallStatic<T>` and stores the result in `ok`. It then checks `AndroidJNI.ExceptionOccurred()`, and if an exception is pending it clears it, logs a message and returns a fallback: "Player" for the username, 0 for the score, null for the two ghost getters. Otherwise it returns `ok`. The problem is only readability. The name `ok` suggests a boolean or status, yet in GetCurrentUserName it is a string, in GetHighestScoreFromLeaderBoardId a float, in GetGhostForHighestScoreFromLeaderBoardId a byte array, and in GetGhostAndUserNameForHighestScoreFromLeaderBoardId a string array.

I'll give each local a name that states its content: `userName`, `score`, `ghost` and `ghostAndUserName`. The other files in this cleanup do the same thing: `v` becomes `numTracks`, `d` becomes `newCar`, `bc` becomes `meshColliders`, and so on. So plain descriptive renames fit. I could pull the repeated exception check into one generic helper, since the code clearly repeats it, but that changes structure and error handling, and this pass is rename only. Keeping each method's shape as it is makes the rename easy to verify by eye.

Edge cases are few because each variable is scoped to its method. I need to rename both the declaration and the return in the else branch in every method so nothing still refers to `ok`. The string names passed to CallStatic must stay exactly the same, since they are the Java method names. The fallback values, the log messages and the IsOnline debug log in the ghost-and-username getter all stay as they are. Nothing outside these methods could refer to the locals, so no callers need changes.

A compile confirms the rename is complete. Any test only needs to show that behavior is the same. Each getter should return the JNI result on success, and return its fallback ("Player", 0 or null) after an exception is cleared. Because this needs the Android JNI layer, checking it on a device is probably more practical than a unit test.